The screen with the mech's section hotspots (Exit, the tabs, previous and next mech, Remove and Add, the body sections, summary and rename) builds its click regions from a table that no longer matches the region type's constructor. Each entry passes a key code where the constructor takes a plain integer label position, so the shell project fails to build and nothing downstream can run. The table should build again against the current region type, with every rectangle and every spot index kept as it is, so clicks still land on the same parts.

The static Spots array builds 22 ShellRegions.Entry values: Exit, an unlabelled button, five tabs, previous and next mech, Remove and Add, the eight body sections from spot 11 to spot 18, summary, another unlabelled button, and rename. Each is written with four coordinates and then KeyCode.None, 0 and an empty string. The constructor's fifth parameter is int lx, stored in LabelX, and the sixth is int ly. The table puts a key code where a label x coordinate belongs. C# does not turn an enum value into an int without an explicit cast, so these lines do not compile against the constructor as it is declared.

The cause is the mismatch between a key-code slot and a label position. It is not a layout problem. The numbers in the rest of each line are correct screen rectangles and must not move. The section table next to this array is indexed by spot id minus 11, and the click handling probably works from the array position too. Reordering entries or dropping any would shift every id, so the count and the order have to stay exactly as they are.

A cast such as (int)KeyCode.None is one way out. I don't like it because it keeps pretending this field is a key binding, and the region type has no key field at all. The constructor now gives lx, ly and label default values, so I could also cut each entry down to its four coordinates. That would change the label argument from the empty string to null, though, and I haven't checked that every reader of Label handles null the same way as "". The simplest honest fix is to write 0 for the label x, next to the 0 already there for label y, and leave the empty label string alone. None of these spots draws a label from the table, so a zero position expresses that directly. Keeping all seven arguments also keeps the columns lined up, which makes the rectangles easy to compare by eye against the screen art.

On edge cases: the runtime values stay the same as far as the intended meaning goes, because each spot ends up with label coordinates of 0 and an empty label. None of the coordinate pairs changes. The comments stay as they are, including the unnamed spots 1 and 20, so the mapping from spot to section documented below the array still reads correctly. I keep the edit to the fifth argument only and leave the trailing "" exactly as written.

Other tables in the shell may pass KeyCode.None the same way. Since the constructor signature now has defaults, I will search the shell screens for other Entry constructions that put a key code in the label slot and fix them the same way. I will also check whether this file still needs its UnityEngine input import once KeyCode is gone from the table. This file's only edit is the argument. Any using cleanup is a separate step, and only if the compiler or analyser complains.

A test should build the spot table and confirm it has 22 entries. It should check that entries 0, 11 and 21 keep their rectangles (502,432–604,473; 104,122–135,157; 23,55–217,87) and that every entry has LabelX and LabelY of 0 and an empty label. A hit test at a point inside the left arm rectangle should return spot 12, and the section lookup for that spot should give the documented section, so a future reordering gets caught.